The error-formatting helpers for exceptions and SQL errors often assign a formatted string to a local variable and then return that variable straight away. In the SQL helper, a variable that holds the error-collection text is even reused to store the final block. This adds noise and makes the methods harder to read. I'd like these methods tidied so that each one returns its result directly. The text they produce, including line breaks and the "---> " paragraphing, must stay exactly the same, because logs and error reports depend on it.

Right now PrevestChybyNaText stores the result of PrevestChybyNaTextCele in vysledek and returns it. PrevestChybyNaTextCele and the one-level inner-message helper each build a String.Format result into vysledek, then return it on the next line. The SQL helper is the least clear one. It first builds textKolekce from the error collection, then overwrites textKolekce with the full "Chyba SQL serveru:" block, and that block itself takes textKolekce as argument {9}. The value still comes out right, since the arguments are evaluated before the assignment, but a reader has to stop and work that out. Reusing the variable this way is the main reason for the cleanup.

The fix is to return each String.Format expression directly and drop the temporary variables. In the SQL method, textKolekce stays only as the accumulator for the collection text, and the final block is returned instead of being assigned back into it. I keep the verbatim string as it is, with its leading blank lines, and I keep the Replace call that puts each "---> " marker on its own paragraph, so the output does not change. I choose plain direct returns over something more elaborate such as a StringBuilder, because the aim is readability and not a new structure. The report builders VytvorZpravu and VytvorKratkouZpravu in the other class have the same assign-then-return pattern, so I clean them up too. I also fix the confused comment on NactiZpravyChyby there.

A test should compare the output before and after for a nested exception and for a SQL error with several entries in its collection. It should also check the case with no inner exception, where the result is just Message.